When a payment is taken with the "add EBT CDP with added CDP" pricing mode turned on, the cash discount fee is written to the transaction as the bare configured rate, not as a money amount. This applies to the CDP field, and to the SDP field for Visa and debit card payments. Because of this, order totals and balances come out wrong. Also, printing a receipt for a partly paid order can crash when the order has no credit print data yet. The fee should be a real amount based on what was tendered, totals should come out right, and printing should not fail.

In the branch where IsItemPriceWithCdp equals AddEbtCdpWithAddCdp, the code sets orderTransaction.CDP to ParameterCache.CdpRate. For electronic Visa payments, and for debit payments when IsCdpForDebit is Yes, it instead zeroes CDP and puts the same rate into SDP. A rate is not a money amount, so these transactions store a fee of a few hundredths no matter how much was paid. The fix is to multiply by the tendered amount in all three places, so CDP and SDP hold the fee for this payment. I keep the existing branch order, so the Visa and debit overrides still zero CDP and move the fee into SDP. A test should confirm that a given tendered amount and rate give CDP equal to their product, and that Visa or debit gives CDP 0 with SDP equal to that product.

Further down, where the total is recalculated, totalCDP only sums CDP values greater than zero. Since total is reduced by paid minus totalCDP, any transaction carrying a negative CDP is left out. Those are probably reversals or refunds, which would leave the balance overstated. Summing every CDP lets negative entries cancel out. I leave the SDP sum filtered as it is, because nothing here calls for changing it. A test with one positive and one negative CDP transaction should show the net amount reflected in total.

In the background task that prints the payment receipt for an order that is not fully paid, orderModel.OrderCreditPrintData can be null. Assigning OrderCreditBalance to it then throws inside Task.Run. The simplest fix is to create an empty OrderCreditPrintDataModel when it is missing, before setting the balance. Any other code that reads OrderCreditPrintData may also assume it is non-null and still needs a look. A test should run this path with null print data and expect no exception, with the credit balance set.